The gizmo-drawing method in AIPlayer stores Quaternion.identity in a local named `identity` only so it can pass it to Gizmos.DrawWireMesh once. That extra variable adds noise. The method should read more directly, and the drawn gizmo must look exactly the same.

This gizmo method draws a wire sphere at SimulationRange. It then sets Gizmos.matrix to bodyAnchor.localToWorldMatrix. Next it computes a local position from base.transform.position plus bodyOffset and a scale of Vector3.one times characterScale. Finally it draws the default skin's sharedMesh from bodyPrefab as a wire mesh. The rotation comes from a local `identity` that holds nothing but Quaternion.identity and is used once. The position and scale locals earn their names because they wrap real calculations. The rotation local does not, so I pass Quaternion.identity inline.

The same value reaches DrawWireMesh, so the mesh still draws unrotated in the anchor's local space and nothing visible changes. I keep the position and localScale locals as they are. Nothing else in the class depends on the local, so no other code needs to change. A unit test adds little here. A quick look at the gizmo in the scene view should show it is unchanged.